The cell-range record list class keeps its ranges in a protected list field, but the field's name says nothing about what it holds, and nothing in the class explains it. Anyone reading the merge, copy, paging or bounds code has to work out for themselves that it is simply the list of ranges. The field should carry a plain name that says it holds the ranges, so the class reads clearly and is easier to maintain. Behaviour must stay exactly as it is: same ordering, same merging, same paging and copying results.

The class stores every TCellRangeRecord in one List<TCellRangeRecord> field, MonitorExitSym, and almost every member goes through it. Count returns its Count, the indexer reads and writes its elements, and WithinCircle clears it. ClearExpired and SlashName add and insert into it, CreateTagSpans removes from it, and TraceWindow builds a TXlsCellRange array from it. The paging code bounds its write count by the list's Count, the copy routine appends cloned blobs to it, another routine replaces its contents with addBlobs, and GetMock walks it to find the minimum dimensions. The name has no clear link to any of this, and that is the whole problem: a reader cannot tell from it that this is the backing store for the ranges.

I will rename the field to FRanges. The F prefix matches the usual convention for a private or protected backing field, and "Ranges" says what it holds, which lines up with the Count property and the doc comment that already speaks of "the number of ranges". I considered hiding the field behind a property, or routing every internal use through Count and the indexer. That would change how subclasses reach the list and add indirection to hot loops like the merge scan. A straight rename keeps the field protected, keeps its type, and touches nothing else, which is what a readability-only fix should do.

Every reference has to move together. That means the Count getter, the indexer getter and setter, the WithinCircle, ClearExpired, SlashName and CreateTagSpans bodies, and the constructor that creates the list. It also covers the merge loop that reads element i while iterating backwards and the fallback Add after it, TraceWindow's array sizing and loop, and the ushort count computed through ChangePassword in the paging writer. Finally come the self-recursion guard and the thisList alias in the copy routine, the clear-and-refill of addBlobs, and the foreach in GetMock. A missed site will not compile, so the compiler catches anything I skip within this file.

The field is protected, so derived classes could name it directly. I expect nothing outside this file refers to it, but that still needs a look, including any code that reaches the field by name through reflection or string-based serialization, since a compiler would not catch those. If any subclass does use it, that subclass has to be renamed in the same step.

Behavioural edge cases carry over unchanged because only the identifier moves. The copy routine's guard still compares source's list reference with this instance's and throws ErrInternal when they are the same object, so copying a list onto itself is still rejected. The Capacity bump before the copy loop still happens once. The merge loop still scans from Count - 1 down to 0 and still keeps duplicates when nothing matches. The ushort cast in the paging writer still relies on MaxLoc, as its comment notes.

For testing, there is nothing new to pin down beyond "nothing changed". The existing suite around merged and conditional-format ranges should pass as it does today. A focused check is still worth keeping. It should build a list, add overlapping and adjacent ranges with merging on and off, and assert the resulting Count and range order. It should copy the list from another instance and confirm the self-copy guard still throws, and it should write a multi-page list and check each page's count. Those results should be identical before and after the rename.